When a trace's parameter comes from a channel text export that calls the user-defined ratio response "RATIO", the software treats it as a separate, unrelated parameter. As a result, saving that trace back to a text file does not report the ratio correctly. "RATIO" should mean the same as the user-defined ratio (B2/A1), so the saved "!PARAMETER:" header shows B2/A1.

Today RATIO is its own member of the parameter enum, sitting between R5 and REAL, with a value distinct from UserDefined. Anything that parses "RATIO" from a channel text export therefore gets a value that the rest of the code probably doesn't recognise as the user-defined ratio. That is likely why the TXT save doesn't write B2/A1 in the parameter line. The enum already handles the trace-file header spelling this way: UserDesignedParameter is an alias equal to UserDefined. I'll follow that pattern and make RATIO an alias at the end of the enum, rather than adding special-case mapping wherever the name is parsed or exported.

Dropping the standalone member shifts the implicit values of REAL and everything after it. Any place that stores or compares these values numerically still needs a look. Because several names now share one value, calling ToString on it may return any of them, so the export should map by value, not by name. The test should save a trace as a TAB-format TXT file and assert that the "!PARAMETER:" line contains B2/A1.